The paint handler for the brightness bar in the backlight dialog is still named after a generic designer default (panel1) and does not match the control it serves, `_pnlBar`. Give it a name that matches the control so the code reads clearly and stays consistent when maintained.

Right now the `_pnlBar` panel's Paint event is wired in the designer section to a handler called `panel1_Paint`. That handler draws the bar using `_pnlBar.ClientRectangle`, so it clearly belongs to `_pnlBar`. The name is probably left over from a default panel name, and it misleads anyone who searches for the bar's drawing code. I'm renaming it to `_pnlBar_Paint`, which follows the control-name-underscore-event pattern the designer would generate. I'm not adding a new handler or changing the drawing body. It's a pure rename.

Two places have to change together: the method declaration and the `PaintEventHandler` subscription in InitializeComponent. If either is missed, the build fails. The test also matters. It finds the handler by reflection using its string name with NonPublic | Instance binding flags, so the compiler won't catch a mismatch there. That string has to change to `_pnlBar_Paint`, or GetMethod returns null and the test fails at runtime. The test should still check that the bar's first white pixel lands where the scale value says it should.